When an administrator edits a user's password in the user list grid, an empty password is accepted and saved. The typed password also passes through FunStr before the length check and saving, so the result may not be exactly what was entered. Empty passwords should be refused with a clear alert, and the password should be checked and saved as typed.

Right now DataGrid1_UpdateCommand reads the password TextBox from cell 2, runs it through FunStr, and then only checks that the result is no longer than 20 characters. Nothing stops an empty value. Also, if FunStr alters characters, the 20-character check measures the altered string instead of what the admin typed, and the altered string is probably what gets stored. I'll use the raw TextBox text, return early with an alert ("密码不能为空！") when it is empty, and otherwise let it fall through to the existing length check. I'll register the new alert under its own script key, "Empty", so it can't collide with the "Length" alert.

Dropping FunStr means the rest of the method now gets unfiltered text. So I still need to check how newPwd is written to the database further down, and make sure that path handles arbitrary characters correctly. Whitespace-only input still counts as non-empty here, which is worth deciding on. Tests should cover three cases. An empty entry should show the alert and leave the stored password unchanged. A 21-character entry should still trigger the length alert. A normal password containing punctuation should be saved exactly as typed.